The reverse-geocoding path in the GPS handler can attach the wrong street address to a stopped user. The address lookup reads the user's status while GPS events for the same user keep updating it on another thread. If the user moves while the lookup runs, the lookup can finish and store an address for the old stop on a status that already describes a new position. That stale address is never looked up again. Lookups and position updates need to agree, so a stored address always matches the status's current point.

Today the address method checks `status.Address.IsEmpty`. It then reads `status.Lat` and `status.Lon` unguarded, calls `reverseGeocoder.LocationToAddress` (which can be slow), and writes the result back into `status.Address`. On the event side, the handler snapshots `IsStopped`, the stopped coordinates and `StoppedFor`, then calls `currentStatus.UpdateStatus(evt)`. Per the existing comment, that call resets the address to empty on movement. Nothing orders these two paths against each other. The geocoder can read a latitude from one position and a longitude from another. Worse, `UpdateStatus` can clear the address mid-lookup, and then the lookup overwrites it with an address for a place the user has left. Since the address is no longer empty, it is never refreshed.

I'll lock on the status object itself, because both paths already hold that reference and the event handler uses `statusHash` only to find or store it. The geocoder call must stay outside the lock so a slow lookup doesn't stall event processing. So the address method snapshots the empty flag and coordinates under the lock, geocodes without it, and re-takes the lock to publish. Before storing, it compares the live `Lat`/`Lon` with the snapshot. If they differ, it stores nothing and returns an empty `Address`, so the status stays empty and the next call looks it up again. On the event side, the pre-update snapshot, `UpdateStatus` and the `IsStopped` read all go under the same lock so they are consistent with one another. `FireStatusChanged` and the enter/exit events stay outside the lock.

One edge case remains. Two concurrent lookups for the same unchanged point can both geocode, and the last write wins. That is harmless, just redundant work. A test should let a fake geocoder block, deliver a moving GPS event during the block, then release it. It should assert that the returned address is empty and that `status.Address` is still empty. A second test with no movement should assert that the address is stored and a clone is returned.